The per-leg profit and loss at expiry (buying or selling a call, a put or a future) has no direct test. Strategy results are built on these per-leg figures, so a sign or arithmetic mistake would silently skew every payoff. We want each leg's closing payoff checked against known values, both in and out of the money.

The existing tests in this class exercise pages such as the strategy builder's input validation. Nothing checks the leg calculations in CommonFunc on their own. The arguments I use are closing price, strike, premium and lot size for options, and closing price, entry price and lot size for futures. I read the result through .Value, so these functions probably return a nullable or wrapped number; that needs a quick look before I rely on it. Testing the pure functions directly is simpler and more precise than driving the strategy builder page and reading totals back.

I pick one strike, 24500, with premium 40 and lot 25, and closing prices 100 points either side. That gives round figures. Out of the money, a bought option loses the premium times lot, which is -1000. In the money it gains (100 − 40) × 25, which is 1500. Each sold leg must be the exact mirror. A future moved 100 points must be ±2500 with no premium involved. Covering both sides of the strike pins down the max(0, …) intrinsic logic and the sign convention for every leg.